Spawning an element "below" a named sibling puts it in the wrong slot: it lands one position too early instead of directly under the sibling. Separately, spawning a non-UI element onto a canvas can fail when the cached canvas references are stale. Both should just work.

The method that creates an element rendered below a sibling currently subtracts one from IndexOfSibling, with a comment relying on CreateElementAtSiblingIndex clamping -1 up to 0. That puts the new element one slot earlier than intended, with another sibling between it and the target. If the new element is inserted at the sibling's own index, the sibling shifts up by one and ends up directly above it, which is what "rendered below" means for sibling order. I'll drop the subtraction and rewrite the comment to say this. A sibling at index 0 now simply yields 0, so nothing relies on the clamp in that case.

CreateNonUIElementWithSortingOrder skips UpdateReferencesToCanvases, unlike the sibling path. Without it, a popup canvas that is new or was replaced may be missed, so I'll call it first. A test should spawn a sprite onto the popup canvas and find it there. It should also check that with HUD at index i > 0, the marker lands at i and HUD moves to i + 1.